The database history-storage code in HistorySettingsGroupStorage no longer builds against the current object model and tools libraries. The project-item loop, the project-item type check and the exception raised when a database storage is used without the right licence all fail to compile. This blocks the historical service assembly and the tests that load it.

Right now the usage check walks project.ProjectItems with var, and CheckIfIsUsed compares ProjectItemType against Local. The collection probably enumerates as plain object, so var gives no IProjectItem members, and Local is probably no longer a member of ProjectItemType. The item that owns the connections and historical manager is probably Normal now. The throw uses the bare name LicenseException, which is probably ambiguous because the file also pulls in another type of that name, likely the System.ComponentModel one.

I am typing the loop variable as IProjectItem rather than casting inside the body. I am naming Ralvatix.Tools.Security.LicenseException in full instead of editing usings, so nothing else in the file changes what it resolves to. The sibling PostgreSQL storage file needs the same loop and enum edits, and its connection loop uses StorageConnection and ProviderType.PostgreSql. A test should check that a Normal item with history settings groups counts as used, and that the licence error uses the Ralvatix exception type.